The translation code in this form and across the project is cluttered with redundant casts. Translation lookups cast `HN_Translation` to its base `Translation`, disposal uses `as IDisposable` on objects whose types already implement it, and a check box is cast to `ButtonBase`. We want these removed so the code reads plainly, while translation results and disposal order stay exactly as they are now.

At present, the form's translation setup casts each `HN_Translation` to `Translation` before calling `Get`. It also passes `CHK_Understanding` as `(ButtonBase)` to `Translate`, and converts both translation objects with `as IDisposable` before disposing them. In the other files, the same `Get` calls already work on `HN_Translation` without the cast, and there `Get` resolves on the derived type. So `Get` is reachable directly, and plain assignment to `IDisposable` compiles. The `ButtonBase` cast is an upcast of a check box, so it should be implicit too. Dropping the casts is therefore a readability cleanup, not a behaviour change. The one risk is that `HN_Translation` hides `Get` or `Translate` with different overloads, so I still need to check that overload resolution picks the same member.

I keep the null checks around `Dispose` and the existing order: `hn_Translation2` is disposed after both button captions are read, and `hn_Translation` after the check box is translated. I am not restructuring these into `using` blocks, so the lifetimes stay visibly the same. The same edit applies across the other dialogs. A test should confirm that the title, button captions and check box text still come from entries 1, 1/2 and 2 respectively.